In the infocenter service, the code that builds the webservice request stores the client timestamp in a local variable named just `t`. It is later passed by position among many other arguments, so it is hard to tell which value it is. I want this clear when reading the code, with no change in what gets sent.

The method fills a long set of parameter values, then formats `DateTime.UtcNow` with the invariant culture into a string held in `t`. Further down, `t` sits in a long positional argument list between `LicenseService.ProduktConfig.Partner` and an empty string. Nearby locals have descriptive names such as `betaEnte`, `activationDuration` and `isBankingAllowed`, so the one-letter `t` stands out. Because the argument list is positional, a reader cannot tell from the call what that slot carries. The only way to find out is to scroll back to the declaration.

I will rename it to `clientTimeUtc`, which says that it is the client's time and that it comes from UTC. I am not adding a comment or a named parameter at the call site. A rename keeps the call unchanged and matches the style of the other locals. The format string and its position in the argument list stay the same, so the request payload is byte-for-byte the same. Only the declaration and the single use need to change, probably, though I will check for other references to `t` in that scope. No new test is needed beyond the existing ones still compiling and passing.